The game-over screen's touch handling uses local names that are leftovers and say little. A ray from the screen position is called debugRay even though it is not for debugging. The raycast result is hittest, and the button component is ts. Anyone reading or changing the replay, menu, share and rate button logic has to work out what each name means. The same short names appear in the help screen controller. I want these names to describe what the values are, the same way in both controllers, with no change to how any button behaves.

In GameOverScreenController, TouchDownAt and TouchUpAt turn a screen position into a ray with Camera.main.ScreenPointToRay. They raycast up to 1000 units and check whether the hit transform is tagged "Button". On touch-down the code gets the ButtonState, calls TouchDown and plays the button clip if sound is enabled. On touch-up it acts only if that button's m_bPressed is set, then branches on the transform name: ReplayButton, MenuButton, ShareButton or RateButton. After that, and again in the method that follows, it loops over every object tagged "Button" and calls TouchUp on each ButtonState it finds. The logic is fine. The problem is the names. debugRay suggests a leftover diagnostic when it is really the input ray. hittest reads like a function, not a RaycastHit. ts gives no hint that it is a ButtonState.

The plan is a pure rename: ray for the ray, hit for the RaycastHit, and buttonState for every ButtonState local, including the ones inside the two release loops. I am not restructuring the methods at this point. Some shared helpers are tempting: the raycast-to-ButtonState step appears in both touch methods, and the release loop appears twice. Switching to the generic GetComponent<ButtonState>() would also be cleaner. All of these would change more than names, and I want this to be a change a reviewer can confirm at a glance as behaviour-neutral. Those cleanups can come separately.

The help screen controller has the same pattern and the same names, so I give it the same renames for consistency. It has one extra wrinkle. A local there is named gameObject, holding the object found with FindGameObjectWithTag("GameController"). That local hides the component's own gameObject property, which is probably why the destroy calls are written as base.gameObject. I rename the local to gameControllerObject. Then the destroy calls can use plain gameObject, both the immediate one on Back and the 0.1f-delayed one after Close, and they still refer to the overlay itself. That is the one spot where a rename could change behaviour. If any gameObject local were left in the same scope, the destroy would target the controller object instead of the overlay. So I have to check that no such local remains in either method.

Within GameOverScreenController the renames are all local, so nothing outside the file depends on them. The tags, the button names compared against hit.transform.name, and the PlayerPrefs keys stay exactly as they are. So do the share text, the m_bPause and m_nextscreen assignments, and the interstitial-or-MoveToNextScreen fallback. The odd spelling in the share message is not part of this change. I am leaving string literals untouched so the output does not shift.

There are edge cases I am deliberately not touching. Both touch methods still cast the component with as and use it without a null check when the tag matches. This rename keeps that exactly as it is rather than mixing in a fix. The release loops already guard against null and still do.

Testing is mostly a matter of confirming nothing moved. The project should compile with no warnings about hidden members in the help controller. On the game-over screen, press-and-release on Replay should still set ShowHelp to 0 and move on. Menu should still pause and go to screen 1. Share and Rate should still fire. Dragging onto a button and releasing should still do nothing. On the help overlay, Close and Back should resume the game controller and remove the overlay itself, not the controller object.